In the delivery print flow, when the user prints the selected rows, the print data set is built once as a pre-check and then built again inside the actual print routine. This duplicates the work and may run any side effects twice. The print should build its data only once. Rows should still be marked as printed only when data was actually produced.

Right now the print handler calls GetPrintDataSet(selectedRow, IsPrintName) and returns early if it comes back null. Then it calls DisposePrint, which is void and builds its own resultSet internally. So the data is fetched twice per print. The only reason for the first call is to decide whether to go on and update the shipment rows' printed status. I can drop the redundant call by having DisposePrint report whether it got data. It returns bool, and at the end it returns resultSet != null. The caller then checks that result before the status-update loop.

I'm choosing the return value instead of making the caller fetch the data set and pass it in. DisposePrint is probably also used for preview (printType 2), and that keeps the signature change small. Other call sites that ignore the return value still compile, but I should check them, since some may do the same double check. A test should confirm that a null data set leaves the status untouched and that a non-null one updates it. It should also confirm the data is fetched only once.